The connection status values have been renamed. The old Connected state is now split into LoggedIn and Streaming, and Error is now called Failed. The login rows in the trading coordinator still test the old names, so the feed's liveness and the main-login disconnect no longer line up with the new states. They should treat a logged-in or streaming client as connected.

Today the coordinator builds its login rows with feedLive true when the client state is Connected or Reconnecting. Reconnecting counts so that a row does not fall back to Connecting during a short outage. When the "main" login is toggled, it calls _host.DisconnectAsync only if the client is Connected. Under the new state set, a client that has logged in but is not yet streaming, or one that is streaming, should count as up. Other places are being moved to this same pairing: the host's feed sound check, the DxFeedRelay recovery and coverage predicates, and the home-connection recovery check. So I use LoggedIn or Streaming wherever Connected stood, and I keep Reconnecting in feedLive.

An alternative would be a single helper like IsUp on the state. Matching the pattern the other sites already use keeps this edit local. One point still needs a look: DisconnectAsync is still skipped for a Reconnecting client, as it is today. A test should check that a LoggedIn client and a Streaming client both produce a live row and that the main key disconnects in either state, while a Reconnecting client stays live in the row.